When a COBOL program writes several lines to the printer, each write overwrites the start of the printer file, so only the last line survives, partly mixed with older text. Successive printer writes should follow one another in the file. Scanning a string longer than the 40-character work buffer should also not read past that buffer.

The printer routine opens either LPT1 or the file named by COBPRINTER with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate neither truncates nor appends, so every call begins writing at offset zero. The second line in a program therefore overwrites the first. I can't switch to FileMode.Append because it refuses some access combinations and LPT1 is a device that probably can't seek. So after opening I'll seek to the end only when st.CanSeek is true, and write in place otherwise. The existing comment says each open starts writing at the file's beginning, so I'll change it too. A test should set COBPRINTER to a temp file, run a program that prints "FIRST LINE" and then "TWO", and check that the file holds both lines with CRLF in order.

In the numeric scanning helper, the string is moved into a 40-byte array t, but the length l comes from s.Length. A longer string would make later indexing into t go past its end. I'll clamp l to t.Length. The ndig cap is still applied afterwards, unchanged.